The job tree view still depends on the `IUISubscriptionProxy` namespace and names the proxy type by its doubled form `IUISubscriptionProxy.IUISubscriptionProxy`. The subscription proxy interface is being relocated so it no longer lives in a namespace of its own. This control must keep building after the move and use the interface by its plain name, with no change to its subscription behaviour.

Right now the control imports the `IUISubscriptionProxy` namespace and then still qualifies the type fully, in both the `m_IUISubscriptionProxy` field and the public `Subscribe` method. That doubled name only works while an interface of that name sits inside a namespace of the same name. The interface is moving out of that namespace. Once it does, the using directive fails, and so does every fully qualified reference. Because of that, I drop the using directive and refer to the type as plain `IUISubscriptionProxy` in both places.

The plain name only resolves if the interface now lives in a namespace this file already sees. That is probably `Ixmebex.UIControls` itself or one of the `Ixmebex` namespaces already imported, but I still need to confirm where it ends up. If it had landed somewhere else, I would need a different using directive rather than none. `Subscribe` keeps the same parameter type under a shorter name, so its signature is unchanged. Other callers and implementers of the interface elsewhere still need the same cleanup. A clean build of the solution is the real check, plus confirming that subscribing to a proxy still builds the tree when a job is loaded.